The viewer tests carry their own plumbing for running WinForms code on an STA thread, reading private fields of the form, and answering message boxes that a button opens. Other UI tests need the same plumbing, so each test class ends up with a near copy that can drift. The two assembly-picking dialogs also repeat the same type-loading logic. I want that shared behaviour to live in one place, while the viewer tests keep testing exactly what they test today. The goal is to make new UI tests cheap and keep fixes consistent.

Today WithViewer builds its own Thread. It sets the apartment state to STA, catches any exception into a local, joins, and rethrows through ExceptionDispatchInfo so the original stack trace survives. Get<T> reads a non-public instance field of DialogULSViewerForm by reflection. Press starts a 100 ms WinForms Timer that scans Application.OpenForms for any form other than the viewer, records its Text as the caption and sets its DialogResult to the requested answer. It then clicks the button, pumps with Application.DoEvents, and disposes the timer in a finally. None of this is specific to the viewer, and the other dialog tests probably need the same three things.

I'll move the three pieces into a shared test helper: an STA runner, a private-field reader, and a routine that answers any extra open form while an action runs. The routine takes a callback that sees the opened form and returns the DialogResult to give it, so Press can still capture the caption through a closure. I'll pass the viewer in so it is excluded, because answering the viewer itself would close it. The helper has to keep what the local code guarantees: the rethrow must keep the stack trace, the timer must be disposed even when the click throws, and the pump after the click has to stay. The reflection lookup should probably not be tied to DialogULSViewerForm any more, since other forms will use it.

The same cleanup covers the duplicated LoadAssembly bodies. One internal static LoadTypes on DialogEventHandlerForm falls back to ReflectionTypeLoadException.Types, and the other dialog calls it. The existing viewer tests are the check: they should pass unchanged, and Press should still return null when no box opens.